The task pane form no longer builds, and its code is hard to follow. The form's field list, its designer setup and the other parts of the form class each use different names for the same controls. Some are unclear, such as CUS_TASKView, cb_body, QW_Mass and lbl_bodyPamPam. Code that clears the pane, fills the configuration and body lists, or deletes rows with the keyboard refers to controls that don't exist under those names. I want one consistent, readable set of control names across the whole form, so the project compiles and the pane behaves exactly as it does now.

Right now this part of the form declares its controls under one scheme: tabPage_Summary, CUS_TASKPageView, CUS_TASKView, CTL_BodyPageView, cb_Configuration, cb_body, plus generic button1 through button14 and pictureBox2 through pictureBox7. The designer setup creates and wires controls under a different scheme: tabPageSummary, dataGridViewCustom, dataGridViewConfiguration, dataGridViewItem, labelSummary1 and so on. The other parts of the form, such as the filtering and read-only handling, use scrambled names such as WM9rPsObEj and kcHrVPcjFD. The field list matches neither, so the class does not compile. Some of the names that are in use here are also unclear about what the control shows.

The fix is to make the field declarations the single source of truth and bring this file in line with names the designer already uses for most controls. The alternative would be to push the old CUS_/CTL_/cb_ names back into the designer and every other part. That means touching far more code and keeping names that say nothing about the control. I take the descriptive designer names for grids, tabs, buttons, panels and labels. I keep the handful of existing names that other code already reads, and change the designer to create those instead of its generic names: Text_TitleValue through Text_CommentsValue, lbl_SavedByValue, lbl_CreateDateValue, lbl_SaveDateValue, Text_CustomFilter, lbl_CustomPropPage and text_cutboxCount. label_demoNotice, panel1 and tabControl1 stay public. The former internal panels, labels and pictureBox2 become private, so I still need to confirm nothing outside the class touched them.

The mapping in the reset paths needs care, because these are labels and a text box whose text gets cleared. In the configuration reset, QW_Mass becomes labelConfiguration3, Text_Volume becomes labelConfiguration5, Text_SurfArea becomes textBoxConfiguration and lbl_ConfigStatus becomes labelConfiguration2. In the body reset, lbl_bodyPamPam becomes labelItem3, Text_KClass becomes labelItem6, Text_Kode becomes labelItem2, Text_FullVol becomes textBoxItem and Text_FullTol becomes labelItem7. I still need to check each of these against where the designer places those controls, so the right fields get cleared.

Two calls also change. The delete-key handler should call DeleteCustomProperties, DeleteConfigProperties and DeleteCutlistProperties. The custom-property fill should call AddComboColumnItem in place of AddRowData. Those helpers probably live in another part of the form, and I need to confirm their signatures match. Separately, doc.GetActiveConfiguration() returns an object through the interop, so assigning it to Configuration needs an explicit cast to compile.

Behaviour must not move. Each grid is still checked on its own in the delete handler, and only the focused one loses rows. The active configuration is still picked by its index in the name list. Body folder names are still added only once. When no configurations or bodies exist, the combo is emptied, the fields are blanked, the grid is cleared, and adding rows is turned off only when NewRowIndex is not -1 and the grid is visible. Otherwise the configuration combo falls back to index 0 only if nothing is selected, while the body combo always goes to 0. The designer also needs its SelectedIndexChanged hookup pointed at OnReload, and two unused using directives dropped.

A test should first pin down that the project builds. In a running pane, a document with no configurations should leave the configuration combo, labels, text box and grid empty, with no blank entry row. A part with configurations should select the active one. Pressing delete should remove rows only from the grid that has focus. Filling the custom grid should still show each property name and value.